In the slide editor, clicking the gear button does nothing. Its menu only shows up on a right-click, and then it opens wherever the pointer happens to be. A left-click on the gear should open that menu directly under the button, the way a settings gear is expected to behave.

Right now the gear button in this slide editor code-behind has a ContextMenu but no click handler. WPF opens a ContextMenu only on a right-click, and places it at the mouse position, so a normal left-click on the gear does nothing. I want a left-click to open the same menu. Reusing the existing ContextMenu means the menu items and their commands stay defined in one place, rather than duplicating them in a separate Popup.

The new handler casts sender to Button and does nothing if the cast fails or there is no ContextMenu. Otherwise it sets PlacementTarget to the gear and Placement to Bottom, so the menu drops down under the button instead of at the cursor, then sets IsOpen to true. The gear's Click still needs wiring to btnGear_Click in the XAML, which I'll need to check. A test should check that clicking the gear opens the menu with the gear as its target, placed Bottom, and that a button with no ContextMenu does not throw.